After a player finishes the claw machine's tutorial (whose draw is free), the machine's paid draw does not behave like a paid draw on later visits. Tapping the paid button should charge the configured gem price every time. If the player has too few gems, it should instead open the gem shop and take nothing. The player should be able to close that shop, top up, and draw. Today the tutorial's free-draw handling seems to leak into later sessions, so players can draw without paying or are never sent to the gem shop. That loses revenue and breaks the shop funnel.

The claw machine's first draw is the tutorial's: free, and it always yields the first prize, a pet. The existing test pins that down. It taps the view's "PaidButton", found by transform name, and expects the unfinished claw reward id to be 0. What is not pinned down is what happens to the same button once tutorial 53 is done and the player comes back. I suspect the view or its controller keeps some tutorial state after the tutorial ends, probably a free-draw flag or a skipped price check tied to the tutorial branch. That would let the paid path bypass the gem check against the price in GameValueManager value 65, or bypass the redirect to UIDiamondView when gems run short. I need to trace the paid handler and make sure that once the tutorial counter reads 1, the branch is plain: compare gems to the price, and either deduct it and start the draw or open the gem shop without touching the balance.

I want the fix in the draw logic, not in the UI flow. Resetting some flag on close would still leave the reopen path relying on the close happening in order. The paid path should decide from the tutorial's recorded state each time the button is tapped.

The tests need a reliable handle on the button. Finding it by a transform name breaks silently if the hierarchy moves. The view should expose the button as a public PaidButton GameObject. Tests then tap PaidButton.transform, and the new test can wait until it is active in hierarchy and its Button component is enabled before tapping. I will update the existing tutorial test to use the field as well.

For the new test I set the cleared level to at least GameValueManager value 70 so the machine is available. I also set the claw machine popup to 1 and tutorial 53 to -1, open the machine from mapHud/ClawMachine, and wait for the tutorial counter to reach 1. I close the view, let the map unlock, then set gems to exactly 10 and reopen. A paid tap must bring up UIDiamondView and leave the balance at 10. Closing the shop must also leave it at 10. I add 90 to reach 100 and tap again. The test then expects an unfinished claw reward id other than -1, and a balance of 100 minus the price plus any gems in the prize. A prize can contain gems, so the test sums RewardNumber over entries whose RewardContent is the diamond id.

There are edge cases to keep in mind. The threshold of 10 and the top-up to 100 assume the price sits between them; if value 65 changes, the test must change too. The test waits briefly before closing the shop, since the close button may not respond during its opening animation. Reopening after the tutorial must not re-trigger the tutorial, or the first assertion would catch a free pet draw instead of the shop.

Cleanup matters because the test mutates persistent user state. The finally block restores the cleared level and the tutorial 53 entry, resets the unfinished claw reward id to -1, drains gems and restores the original count, then reloads the map so following tests start clean.